When the online device stops answering, the communication layer can raise several communication faults in quick succession, often from a thread other than the UI thread. Today each of these faults can open its own communication-error dialog, so the user gets a stack of identical dialogs and has to dismiss every one before working again. What is wanted is one dialog for a burst of faults: while a communication-error dialog is open, further faults should not open more. Once the user closes it, a later fault should be able to show the dialog again.

The main frame's unhandled-exception handler takes errorDialogLock through Monitor and, for a device communication fault, builds an FCommunicationError. It queues showComErrorDialog to the UI thread with beginRunScript_threadSafe, which uses BeginInvoke, so the handler returns without waiting for the user. The errorDialogShown flag is meant to keep further exceptions from queuing more dialogs. The trouble is in the finally block, which sets errorDialogShown back to false right after the BeginInvoke call. The dialog has only been posted at that point, not shown, let alone closed. A second fault that arrives a moment later finds the flag clear and queues a second dialog. Two faults back to back therefore give two dialogs.

My fix moves the reset to where the dialog's life actually ends. In showComErrorDialog, after fce.ShowDialog(this.MainForm) returns, I take errorDialogLock and clear errorDialogShown there, and drop the reset from the handler's finally, which keeps only Monitor.Exit. I considered waiting on the UI thread with a blocking Invoke instead of BeginInvoke. That would hold the faulting thread, and with it the lock, for as long as the dialog is open, which the existing comment explicitly avoids. Moving the reset keeps the handler non-blocking. Taking the lock on the UI thread is fine because the handler releases it right after a BeginInvoke, which does not block.

There is an edge case I want to check. If the queued call never runs, for example because the form is going away, the flag would stay set, so I want to look at how beginRunScript_threadSafe behaves then. The flag is cleared before the DISCONNECT and other branches run, which seems right, since the user has already chosen by then. I also update the doc comments on showComErrorDialog and at the call site.

For the test I want to reproduce the real situation. I invoke the private handler twice through reflection, on a separate thread, with a DEVICE_COMMUNICATION ComLibraryException built from the online device's CachedDeviceInfo. A WinForms timer plays the user: it records every visible FCommunicationError and closes the one on top. I pump until the driving thread has finished and a few seconds have passed, and then assert that exactly one dialog was ever seen.